The custom title bar keeps its right-hand panel of window buttons (minimise, maximise, restore, close, hide) in a private field whose name is misspelled as "rigth". The spelling appears in every button-change callback and in the code that builds the title bar. It makes the code harder to search and read, and it is easy to copy into new code. I want the field spelled correctly everywhere it is used. The title bar must behave exactly as it does now: the same button order, the same commands, and the same handling of changes made before the window is initialised.

The title bar class has a private StackPanel field named `rigth`. CreateTitleBar fills it with the minimise, maximise, restore, close and hide buttons, in that order when each exists. It then adds the panel to the `titlebar` Grid and places it in column 3. Four static property-changed callbacks read the field through the `CustomTitleBar` they receive. They do nothing while it is null, which is the case before CreateTitleBar has run. Once it exists, they remove the old button, set the new button's Command and CommandParameter, and place it. Minimise goes in at index 0. Maximise and restore go right after the minimise button, or at the front when minimise is absent, because IndexOf returns -1 and adding 1 gives 0. Close and hide are appended at the end.

Nothing is broken in behaviour. The problem is the name. `rigth` sits next to `left` and `controllerPanel`, and the misspelling makes searches for "right" miss the field. It also makes the callbacks read oddly.

The fix is a plain rename to `right` at every use. I don't want to wrap it in a property or rename it to something more descriptive like `rightPanel`. Its neighbour `left` follows the same short naming, so `right` keeps the pair consistent. The aim is to fix a typo, not to restyle the class. The field stays private and keeps the same type and lifetime. The null check in each callback keeps the same meaning, so a button assigned before initialisation is still picked up by CreateTitleBar rather than the callback.

Because the field is private, the compiler catches every remaining reference inside the class. That includes any other partial declarations of it, which still need a look. No other files are part of this change, but I still need to check them for the old spelling. Reflection, serialisation or any string-based lookup would not be caught by the build, so I'll search the project for the literal "rigth", including XAML and resources. If anything found that way refers to a member of a different type, it should be judged on its own merits. I won't rename it just because it matches.

There are a few edge cases to keep intact. Inside CreateTitleBar, `titlebar` is the Grid field, but in the static callbacks it is a local `CustomTitleBar` cast from the dependency object. The rename touches only the member access, so both meanings of `titlebar` stay as they are. The `as` cast in the callbacks would yield null for a foreign object, and the rename neither adds nor removes that risk. The Insert position for maximise and restore still depends on `MinimizeButton` being in the panel, and it stays in range when it is absent.

A test should pin down that behaviour is unchanged. After initialisation, the right panel should hold minimise first, then maximise and restore, then close and hide. Replacing minimise at runtime should put the new button at index 0. Replacing maximise should put it directly after minimise, or at index 0 when there is no minimise button. Replacing close or hide should append it. Each replaced button should carry the SystemCommand and the matching CommandName. Setting a button before CreateTitleBar runs must not throw and must still appear once the title bar is built.